When a player quits from the main menu and is asked for a Steam review, either answer ends the game at once. The incremented "asked for review" count is never written to the saved profile, so the next launch treats the player as never asked and the prompt comes back. The count must be in the profile on disk by the time the game exits.

The in-process menu test already shows that pressing quit brings up the MAINMENU_STEAMREV_TITLE popup and that PlayerPrefs holds AskedReviewCount at 1. But that only checks the in-memory value. In the test host the quit is just a flag, Host.QuitRequested. In a real run, answering the popup ends the process straight away. The quit path probably never saves the profile before exiting, so the count is lost. The likely fix is to save the prefs in both popup answers before asking the application to quit. Yes and No are two separate exits, and both need it.

An in-process assertion cannot catch this, because nothing actually exits. So the test has to start a real run of play.dll with its own prefs file. That file is set past first startup and the tutorial, with lastDay today and playTime 8000, which is probably enough to earn the prompt. The run waits a few seconds to reach the menu, presses quit, waits a frame, and answers No. After the process ends, the test reads the file and asserts it contains the line "AskedReviewCount\ti\t1". That pins the result to what is on disk and not just what is in memory. The No answer is the quieter path, so it is the one worth proving.